The patient case form's handler and field names say the wrong thing. The flag that picks brief or full grid columns is named as if it suspended binding. The menu handlers are generic "action one… four", and grid events are wired to handlers whose names mislead. Rename them to say what each does, with no change in behaviour.

Today BindData checks isBindingSuspended. When it is false, it sets gridPager.DisplayColumns from the PatientCaseColumnsFull app setting. Binding is never actually suspended. The flag only chooses between the brief and full column sets, and it is loaded from appConfig and passed to SetBriefColumnsChecked. So showBriefColumns is the honest name. The comment in BindData has to change with it. The menu handlers OnGcActionOneClick through OnGcActionFourClick each call one Portal.MainControl method: ShowHome, ShowBatchImport, ShowPatientSearch and ShowBatchEdit. I name them after those targets.

Renaming is safer than restructuring, because logic stays exactly as it is. Each rename must reach every reference: the field declaration, the constructor default, the OnFormLoad assignment, the gridPager event wiring, and probably the designer file where the menu items subscribe these handlers. That last one still needs a look, because a missed subscription will break the build. A test should check that a brief setting still selects the brief columns and that each menu item still opens its view.